The start test in ScoreControllerTests asserts on the internal high-score list (its count and first name) as well as on the shown menu. It should check only that start shows the menu. Whether the defaults were seeded should be judged by what the trophy screen displays, so the tests describe behaviour and not private state.

StartShowsTheMenuAndSeedsTheDefaults currently builds a Host and checks that it shows Menu. It then reaches into host.Asset._highScoresList to assert a count of 5 and that the first entry's Name is "Jan". That couples the test to an underscore-prefixed field, so any change to how scores are stored breaks it even when nothing visible changes. TrophyShowsTheTable already presses "trophy" and compares the full rendered output, which ends in the Defaults string. That output is the observable proof that seeding happened.

So I reduce the start test to a single assertion that a new Host's Shown() equals Menu, and rename it StartShowsTheMenu. I keep the trophy test's body as it is and rename it TrophyShowsTheSeededDefaults, so the seeding check now clearly lives there. Nothing else needs to change. The Defaults constant already carries the expected entries, probably including "Jan".